No test covers the device upload "test" option of AddOrModifyDevice.ashx for a registered device address. We need coverage showing that uploading from a known device returns SUCCESS and that the file really lands on the host, so regressions in the save path get caught.

The suite already has a test showing that UploadFile refuses an unknown device address. It clears the system_device_tree rows for 127.0.0.2 first. There is no positive case. Nothing checks that a device registered in system_device_tree can post to AddOrModifyDevice.ashx with option=test and have its content written out. The handler probably saves to C:\cms_file.txt. Under the test harness, scripts/start.sh gives the site's process a C: folder, which I take to be under .run/host inside Env.Root. So the assertion reads the file back from there and does not touch a real drive.

I use a separate address, 127.0.0.3, so this test does not collide with the refusal case. I delete any leftover row before inserting ID T1, and delete it again afterwards. The content carries Tag() so a stale file from an earlier run cannot pass by accident. The test pins down two things: the response text is exactly SUCCESS, and the saved file's contents equal what was sent.